The UI scripts carry leftover clutter that makes them harder to read and produces compiler warnings. UIProfile declares local variables that are never used. Across the UI code there are also cryptic or misspelled names and redundant temporaries. The goal is a tidier UI layer with fewer warnings and clearer names, and no change to in-game behaviour.

In UIProfile, several methods declare a local and never read it. The profile-refresh method fetches IProfileDTO profile from pActor.Profile, and SkillLevelUp and AbilityStatsLevelUp take the same DTO from InGameManager.Instance.playerActor.Profile. The level-up branch also builds _dicWeaponDTO from InvenWeaponManager._getList(), then resolves the weapon through _refrashDTO and ignores the dictionary. Each of these is dead and probably triggers an unused-variable warning. I'm assuming the Profile getter and _getList() have no side effects the UI relies on, and that needs a quick check before I drop the calls entirely. The other choice, discarding the result while keeping the call, only makes sense if they do something.

The companion cleanups follow the same idea. OptionGrid and STATSTICGrid rename prpr to property. UIDiary fixes the misspelled counter name to CurrentDiaryTutorialScenePrefabCount and assigns ScanePrefab directly. UIProperty drops a throwaway dictionary allocation. The UIManager singleton's local becomes go. Because the counter field is public, any other script or serialized reference to the old name needs a look. A test should confirm that the profile screen, skill and stat level-ups, and diary scene loading behave as before.